The terms-and-conditions display in this control and the one in the transaction template each carry their own copy of the logic that decides whether saved terms are RTF or plain text. The copies already differ: only the template's copy handles empty values specially. Saved terms should show the same way everywhere, with one shared behaviour to maintain.

Here, after `BLLGlobalFunction.GetTermsAndCondition` returns rows, a private static `SetText` checks whether the value starts with `{\rtf` (ordinal). If it does, it assigns `Rtf`; otherwise it assigns `Text`. It has no branch for null or empty input. `tmpltTransaction` has its own private `SetRtf`, which clears the box when the text is null or empty and otherwise makes the same RTF-or-text choice. That `SetRtf` takes a `CMRichTextBox` and reaches through `RichTextBoxControl`, which is probably why this control wrote its own copy for a plain `RichTextBox`.

I will keep the template's version because it already covers the empty case. I will change it to take a plain `RichTextBox`, make it internal, and document it. Then I will delete `SetText` here and call `tmpltTransaction.SetRtf` for `rchTerms1` and `rchTerms2`. `RetrieveCommonControl` must then pass `rchtxtTerms1.RichTextBoxControl` and `rchtxtTerms2.RichTextBoxControl`. A `DBNull` cell gives an empty string from `ToString()`, so it now goes to `Clear()` instead of setting empty text. A test should check that RTF, plain text and empty values display correctly in both places.